In the deposit coin view, the field that holds the player's parsed balance is called DespostRmbStr. The name suggests a string, but the field is a float compared against deposit thresholds. Rename it so the name matches the type, as part of a wider cleanup of misleading names, with no change in behaviour.

In Start, DespostCoinView parses MyConstData.RmbStr into a private float field named DespostRmbStr. When Content[4], [5] or [6] carries the "选中框" sprite, the deposit method compares that field against 100, 200 and 500 and calls Global.GameDebut("金钱不足") if the balance is at or below the threshold. The "Str" suffix is wrong, because the field holds a float. A reader could take it for a copy of RmbStr and expect string handling. I'm renaming it to DespostRmb. I keep the existing "Despost" spelling so it stays consistent with the class name; fixing that name would touch serialized references and scene bindings.

The field is private, so every use is in this class: the assignment in Start and the three comparisons. The parse of RmbStr and the <= comparisons stay as they are, so an unparseable RmbStr still throws in Start as before. This is a pure rename. No new test is needed, but the existing behaviour should stay pinned: a balance equal to a threshold still gives the insufficient-funds message for that option.